The duration and countdown formatting in TimeText gets its localized words (the day suffix, the word before negative values, and the short hour, minute and second units) through opaque accessors like B.Strings.CQ() and B.Strings.Cr(). Nobody can tell which text each one returns, so the code is hard to review or change. Switch it to the project's readable localized string names. The formatted output should stay the same.

FormatDuration uses a localized day word plus a space when no postfixDays is passed. The other formatter puts a localized word in front of negative start times and then works on the absolute value. After that it adds hours, minutes and seconds, each only when nonzero, each followed by a localized short unit word. All five of these words come from B.Strings methods with meaningless two-letter names. The sibling UI files are moving from B.Strings to Game's LocalizedStrings, which has descriptive accessors such as DateShortDaysText, DateMinusText, DateShortHoursText, DateShortMinutesText and DateShortSecondsText. I'm doing the same mapping here and adding a using Game directive. I'm not keeping a thin wrapper over the old B namespace, because the other files drop it outright.

This is a pure rename, so the formatting logic stays untouched. That includes the ?? fallback, the sign handling, the Mathf.FloorToInt arithmetic and the trailing spaces. The risk is pairing the wrong accessor with a slot. CQ/Cq and CR/Cr differ only by case, so I have to confirm each mapping against the string table. A test should pin down the exact output for 0, for negative values, for a mixed hours/minutes/seconds value, and for a day-spanning duration under a fixed locale.